Certificates stored through ObjectToByteArray come back as DER bytes, but ByteArrayToObject only understands binary-serialised objects, so reading a stored certificate fails instead of returning it. Loading must give back a usable X509Certificate2 while other stored objects keep working. Separately, when DecryptInternalAtt fails, the contract callers and tests depend on should be the returned error text, not extra file handling.

ByteArrayToObject returns null for null input and otherwise always runs BinaryFormatter over the bytes. According to the pairing with ObjectToByteArray, a certificate is written as DER, which is a SEQUENCE and starts with 0x30, while binary serialisation starts with 0x00. The first byte therefore tells the two formats apart. I check for a non-empty array whose first byte is 0x30 and return new X509Certificate2 over it; everything else still goes to BinaryFormatter. I prefer this to trying the deserialiser and catching its failure, because the check is cheap and fails in a predictable way. An empty array skips the check and goes to the deserialiser, just as it does now. I will document the pairing in a summary on the method. A test should round-trip a certificate through both methods and also round-trip an ordinary serialised object.

In DecryptInternalAtt I take out the step that deletes VarDestFile after cFileCrypt.Decrypt fails, and I drop the summary's promise that no partial output is left. The error path still builds the "Помилка розшифрування вкладення" message with the file name and VarErr, logs it with AddLog, and returns false. Whether cFileCrypt.Decrypt leaves a partial file behind still needs checking. The matching test should assert on that error text, not on whether the destination file exists.